The generic AsyncDeserializeJson<T> in FastJson has its own copy of the thread-pool deserialize-and-post logic, and the Type-based overload carries a similar routine. Two copies can drift apart. The generic form should behave exactly like the Type-based one: same threading, same failure reporting, and same callback delivery.

Today AsyncDeserializeJson<T> queues a work item on ThreadPool. It calls DeserializeJson<T>, catches any exception and turns it into bSuccess = false, then posts the callback through PlayerLoop.Post. The overload that takes a Type and an Action<bool, object> probably does the same thing in its own body. I'd rather keep one path, so the generic version should just forward to the Type-based overload with typeof(T) and adapt the callback.

The adapter matters on failure. The untyped value is then probably null or meaningless, and casting null to a value-type T would throw. So I cast only when bSuccess is true and otherwise pass default(T). One thing to watch: the Type overload must deserialize to something assignable to T, or the cast throws inside the posted callback rather than being reported as a failure. A test should pump PlayerLoop and check three things: a successful typed result, and on bad JSON a false flag plus default(T) for both a value type and a reference type.